The door can't be knocked on yet. When the player stands inside the door's trigger zone, looks at the door and presses Fire1, nothing happens, because the branch in `DoorScript.Update` that runs when the door is ready to be knocked on is empty. Pressing Fire1 in that case should fire the door animator's "Knock" trigger. Pressing it anywhere else should do nothing. The behaviour also needs a test in the job test suite.

`DoorScript.Update` already checks `readyToBeKnockedOn`, but does nothing inside that check. I only need to call `myAnimator.SetTrigger("Knock")` there when `Input.GetButtonDown("Fire1")` is true. The flag is probably set elsewhere in the script, from trigger enter/exit and a look check against `myCollider`. I'll confirm that rather than add a second raycast in `Update`. Using `GetButtonDown` rather than `GetButton` matters, so holding the button gives one knock per press and not one per frame.

The test should cover three cases. The player is placed inside a large trigger with a Rigidbody and collider, and the door collider sits just ahead. Looking away and pressing Fire1 should leave `triggers` empty. Looking at the door should record exactly "Knock". Stepping out of the trigger and pressing again should add nothing. To check the animator's state, the fake `Animator` needs a `triggers` list that `SetTrigger` appends to, and the scene dump should print it so failures are easy to read.